The main function scene decides its event and season-battle alarms by calling GetInvenItemCount with bare numeric item IDs (1, 2 and 10001). Nothing at the call site says which items these are, and the same numbers are repeated in other places that check the same items. The scene should name these items by meaning, so the alarm logic is readable and stays consistent when item IDs are defined in one place.

Right now the scene reads the count for item 1, replaces it with item 2's count when that one is larger, and uses the result to switch the action/event alarm. It also reads item 10001 as the PK count and adds PendingBADefCnt to it when that is above zero. The numbers mean the regular action entry item, the senior action entry item and the match season entry item. MSceneData's account-brief checks use the same literals, so I want a single named definition. The item constants belong in MGameDefines.MEItemConst, next to the other MGameDefines enums, with ActionEnterItem, ActionEnterSeniorItem and MatchSeasonEnterItemId. GetInvenItemCount takes a uint, so each enum value needs a (uint) cast.

Behaviour must stay identical. The enum values have to equal 1, 2 and 10001 exactly, and the max-of-two comparison, the event alarm logic and the PendingBADefCnt addition all stay as they are. The same swap is needed in MSceneData's GoActionMap and SeasonBattle cases and in CardBattleController's season-item check. IsInvenItemFull(10001) there probably needs a look, since it may be an inventory type and not this item. There is no new logic to test. A check that the enum values match the old literals, plus a spot check that the alarms light up for the same inventories, is enough.